Code that works with carriers in general needs to ask any carrier which component it is and which carryables it is holding. This single-payload carrier cannot answer either question, so it cannot be used wherever those answers are expected. It should report itself and its current payload.

Today this carrier holds at most one `Payload` and forgets it in `Dropped()`. It already finds its `CarryableObject` through `GetComponentInParent`, using a `this is Component` check. What it lacks is a way to say which component does the carrying and what it holds. I add `Owner` as `this as Component`, which is the carrier itself and not a parent lookup. Like the existing property, it yields null if the instance is not a component. I add `Carryables` as a list built from `Payload`. The other code asking for these members still needs a look, to confirm the names and the `List<CarryableObject>` type match what it expects.

I build a fresh list on every call rather than keeping a stored one. That way a caller that changes the list cannot change what the carrier holds, and the list never falls out of step with `Payload` after `Dropped()`. The cost is one small list per call. With no payload the result must be an empty list, never null and never a list containing a null entry.

A test should check three things. With a payload set, `Carryables` holds exactly that one object. After `Dropped()`, it is empty. `Owner` is the carrier instance itself.